In ObjectiveCheck.Start, the saved "ObjectiveLevel" is read into `level` and then copied straight into a second local, `i`. Every tier branch tests `i` rather than `level`. The extra variable adds nothing and makes the tier dispatch harder to read. It should go, with the tier checks reading the saved level directly. Behaviour must not change: the same level still maps to the same three objective keys. Other scripts in the project are getting the same clean-up of one-use temporaries.

Right now Start reads PlayerPrefs "ObjectiveLevel" with a default of 1 into `level`. It then assigns `int i = level` and walks a nested if/else chain on `i` for the values 1 through 6. Each branch loads three objective keys into obj01, obj02 and so on. Tier 1 reads Objective01 and Objective02 onward, tier 2 reads Objective04 and Objective05, and the same pattern runs up to tier 6 with Objective16 and Objective17. `i` is never changed after that copy, so it is only an alias with a less meaningful name.

My plan is to delete `i` and compare `level` in each condition. I'm keeping the nested else/if structure as it is. Flattening it into a switch or else-if would be a bigger rewrite, and it would make this change harder to check as purely behaviour-preserving. The comment already says that tiers above 6 load nothing, so all three objectives stay 0. That still holds, because no branch matches. Values of 0 or below also match nothing and leave the fields untouched, the same as today. Nothing else in the method seems to use `i`, but I'll confirm the name isn't referenced further down Start before removing it.

A test should set ObjectiveLevel to each value from 1 to 6 and check that obj01 and obj02 pick up the expected keys. It should also check that a value such as 7 leaves them at 0, and that a missing key behaves as tier 1.